The editor tests that go through IOnetierSingleInstance lean on the example project's host. That ties them to a sample, and they can only check what that host happens to record. Several editor paths go untested: native windows opened from the data-import page, loading a local dossier from binary and refusing one that is too large, a live request whose server call fails, an editor created with no host, and the visualisation builder. Two of these paths are also wrong today. A failed answer that carries no text does not reach the page as a proper error. An editor with no host in Workstation mode still saves through the engine. The tests should cover all of these paths, and both faults should be fixed.

Today EditorTests builds an ExampleHost on the UI thread and reads its Calls collection under a lock inside HostCall. Window titles are checked through the host's Title property. Engine.NewLog() is called in the Editors constructor, but its result is thrown away, so no test can read the engine's log for an editor run. That makes it impossible to assert on engine calls such as SetBinaryToBeLoaded or processRequestWithBytes. The fix there is to keep the log path as a field, Log, next to the host.

I want a host that belongs to the tests. It should record every call as one line of text and answer server calls with a JSON echo of that call. It also needs a settable ErrorCode so a failure can be forced. I'd rather not extend the example host, because that is a sample for integrators and should not grow test knobs. The new host returns a snapshot array from Calls under its own lock. That lets HostCall drop its lock and simply search the snapshot. Because the echo now carries the whole call text, the SendAsync assertion becomes "call":"SendAsync q1. Titles become recorded calls too, so the data-import test waits for "SetWindowTitle Import" instead of reading a property.

Writing the failing-request test exposes a real fault in returnResponse. When the host fails with an error code, the answer probably has no text. Today that null goes straight into the script after the "error" argument, which leaves a broken call. I'll pass "null" when the response is null. The page then receives a well-formed serverResponse with "error", and that is exactly what the test waits for.

The second fault is in the save and save-as handlers. They choose the desktop engine save whenever mWSDossierApi is null. So an editor created through the factory with a null host, in Workstation mode, falls into the desktop path and saves through the engine. Whether the desktop save applies depends on the program the editor runs in, not on whether a host was handed over. I'll test ControllerManagerProxy.GetControllerManagerMode() against Enum_CONTROLLER_MODE_WS_DESKTOP instead. The workstation delegate then gets the null-host case. I still need to look at mSaveAsDelegate_WS and the save counterpart to confirm they cope with a missing host without throwing.

The new tests should pin each behaviour down. For data import, native window kind 2 must reach the host as OpenDBRoleACLWindow with the did. Kinds 1 and 3 must put their answers back on the page in order, and the merged result comes from the host's OpenMergeDatasetWindow. For a local dossier, ReloadWindow with binary must log SetBinaryToBeLoaded and send a loadFromBinary request, and GetDossierBinary must hand the binary back. With DSSCONTROLLER_MAX_LENGTH set to 10, a longer dossier must show a notification that exits the app, and the window must stay in workstation mode. The variable has to be cleared in a finally block so other tests are not affected.

For the orphan editor, a page save followed by setPauseMode must set mPauseMode to 1 and must send no saveToEVRELOR request. For the visualisation builder, the test writes a minimal plug-in index.html under code/plugins/_VisBuilder. It then checks that IsVisBuilderAvailable is true, that the window mode is the builder mode, that the browser loads indexTemp.html, and that a base href was written into it. Afterwards it deletes the plug-in folder. All of this runs in the "Desktop program" collection, so the tests do not run side by side.